When the backend reports that the installed app version is no longer supported, logging in should show a blocking dialog with the server's message. Its confirm button should open the app's store page, so users on old builds can upgrade instead of getting stuck.

The login flow needs to handle a backend response saying an upgrade is required. The test backend probably needs a new `upgradeRequired` entry in `Backend.State.Data`, guarded by `Backend.State.Lock` like the other state. When that entry holds a message, the login response should carry it. The app should then show a dialog with that exact text, and its positive button (`button1`) should fire an `android.intent.action.VIEW` intent to a `market://details` URI. The backend handler and the login screen's response handling likely need changes for this; I still need to check where the login response is parsed.

The test I'm adding for this, J31, logs in with the known `Backend.Username` and `Backend.Password`. It asserts that the message text appears on screen and that tapping `button1` emits the store intent. Backend state is shared across tests, so I reset `upgradeRequired` to null in a finally block. Otherwise a failure would leak the flag into later login tests. When the value is null, the backend should behave as before.